Some local variable names in the stream profile code say the wrong thing. When profiles are fetched by name, the collection of camera parameters is called `resultString`, although it is neither a string nor a result. When default profiles are ensured, the profiles looked up by their default names are called `newHighStreamProfile` and `newLowStreamProfile`, even though they are the profiles that already exist. Readers can misread the create-if-missing logic. The names should match what the values are. Behaviour must not change.

In the lookup by names, the result of `GetStreamProfileParametersAsync` is a `NameValueCollection` of the camera's parameters. It is passed to `ParseStreamProfilesContainingName` once for each requested name, but it is stored in `resultString`. I rename it to `parameters`, which is also the name the default-profile code uses for the same kind of collection. In the default-profile code, `ParseStreamProfile` looks for a profile with exactly the default high or low name. A null result means nothing by that name exists yet, and only then is a default built with `GetDefaultHighStreamProfileAsync` or `GetDefaultLowStreamProfileAsync`. The comment already says an existing profile is left as it is. Calling the looked-up value "new…" contradicts that and suggests it is the profile about to be added. `existingHighStreamProfile` and `existingLowStreamProfile` fit the null check.

This is only a rename of locals inside each method. The null checks, the order in which profiles are added, and the exception handling stay exactly the same, and no signatures change, so no callers need touching. I keep it a rename rather than also restructuring the two nearly identical blocks into a helper, so the change stays easy to review. The storage code's similar rename from `parsed` to `hasPolicyAndMaxAge` is the same kind of cleanup. Current tests should pass unchanged. At most, a test can pin down that a default is added only when no profile with that exact name exists.